Time-shift calculations do not behave correctly. A ParallelPeriod whose "Time Level" parameter is a whole time dimension, not a specific level, fails with an invalid cast. Also, in the time-shift translation path, neither ParallelPeriod nor Relative functions actually move the time column: the SQL comes out unshifted, so "same period last year" or "previous N members" questions quietly return current-period values. Both functions should accept a dimension as the time level, meaning its most granular level, and the generated query should really apply the shift.

There are two spots that read the "Time Level" parameter of a ParallelPeriodFunction. Both cast its AsIAssignable straight to ILevel. The editor clearly lets a user pick the time dimension itself there, and then the cast throws. When a dimension is given, the natural meaning is its finest grain, so I'll check the type first: use the ILevel as is, and otherwise treat the value as an IDimension and take its LastLevel. I'd rather do that at the two call sites than change what the parameter holds, because other consumers of the parameter may expect the raw value. A value that is neither type will still fail the cast. That is acceptable for now, since nothing else is a meaningful time level.

The bigger problem is in the RelativeFunction / ParallelPeriodFunction block of the translation. It works out grain for both functions. For ParallelPeriod it also computes a shiftLevel, but only as a local inside the else branch, and it is never used. Then the timestamp branch rebuilds tsColumn and the non-timestamp branch looks up col with FindByDimension, and neither hands the column to MemberExpressionTranslator.ApplyParallelPeriod. So the shift is computed and thrown away, and the query reads unshifted time values.

To fix it, I'll hoist shiftLevel next to grain so both branches set it. For RelativeFunction, the shift happens at the level currently being processed, so it becomes dimension.Levels[level.Ordinal]. For ParallelPeriod it stays dimension.Levels[l.Ordinal], using the resolved level. Then I call ApplyParallelPeriod with shiftLevel and (int)grain on tsColumn before it is added back to the table, and on col in the other branch. This is the same helper and argument order the earlier ParallelPeriod handling uses with tData, so the two paths shift the same way. The nesting with SqlTable.NestTable that follows stays as it is.

Tests should cover four things. First, ParallelPeriod with a level parameter and with a dimension parameter, checking that the latter shifts by the dimension's last level. Second, a Relative function with a non-zero member count, checking that the generated SQL is shifted by that count. Third, the timestamp path and the plain dimension-column path, both producing a shifted column. Fourth, a zero count, which should leave results equal to the unshifted query.